Stripping file paths from a stack trace string can hang forever. When the text contains both ") in" and ":line" but no ":line" follows the first ") in" (for example, a message that happens to contain ") in" after the last frame), the method never returns. It should finish and return the best-effort cleaned text.

The loop runs while strRemovedFileName contains both ") in" and ":line". Each pass finds the first ") in" and an index for ":line", which is probably searched for after that position. If indexofLine is greater than -1, it removes the text between them, which shortens the string and moves the loop forward. If it is -1, nothing is removed. The string stays the same and both Contains checks still pass, so the loop spins with no end. That happens whenever a ":line" exists only before the first ") in".

The smallest fix is to leave the loop when no ":line" marker follows the current ") in". Whatever has been stripped so far is kept. I could try to move on to the next ") in" occurrence, but that needs a running search offset and changes how the removal works. Leaving the loop is enough to stop the hang, and frames before that point are already cleaned. I'll update the comment so it states the real stop condition. A test should pass in text where ") in" appears only after the last ":line". It should check that the method returns, and that normal traces still lose their file paths.